The park group column-click sort handler casts lvParkGroup to ListView before setting ListViewItemSorter and calling Sort(), in both the ascending and descending branches. The cast adds noise and suggests the field isn't already a ListView. Sorting behaviour must stay exactly the same.

The sort handler switches on m_oParkGroupSorting. Ascending and None set myCompare.SortingType to Descending; Descending sets it to Ascending. Each branch then assigns myCompare to ListViewItemSorter and calls Sort(), wrapping lvParkGroup in a ((ListView)...) cast both times. Because the code already reaches ListView members through the cast, lvParkGroup is probably declared as a ListView. That makes the casts redundant, so I'll drop them and call the members on the field directly. The same redundant-cast cleanup is being done elsewhere, for example on m_lvPref and on an (object) cast before ToString(), so this handler should match.

I still need to check the declared type of lvParkGroup. If it is a subclass of ListView, the direct calls stay legal. If it were typed as something looser, removing the cast would fail to compile, not change behaviour. Nothing about the toggle logic or the comparer changes. A test should confirm that repeated clicks still alternate between descending and ascending order and that m_oParkGroupSorting tracks the order applied.